The plugin's private busy flag is named `comments`. It reads like a collection of comments, not a yes/no marker that a post is in progress. The flag is shared by the hourly timer tick, the connect handler and the comment handler, and it sits next to real comment data such as `commented_no_list`. So anyone reading the locking code has to stop and work out what it means. The flag should have a name that says a post is underway. Its behaviour, and how the three handlers use it, must stay exactly the same.

Today a private bool called `comments` works as a busy flag. The timer task checks and sets it under `lock (commented_no_list)` and returns at once if it is already set. The connect handler records whether it was already set in `busy`, sets it anyway, and clears it at the end only if `busy` was false. The comment handler also checks it under the lock. If the flag is set, it marks the whole batch as handled and drops the requests. Each path that finds the flag clear clears it when it finishes, including after swallowed exceptions and on early returns: when `is_update` is off, and when `commented` is true.

The trouble is only the name. A plural noun in a class that handles comment numbers and comment text suggests a list or a setting, not a flag that means a post is in progress. The explanatory comment above the timer's lock even has to begin by saying "comments is a busy flag". I want to rename it to `commenting`, which reads as a state. I am not switching to Interlocked, a separate lock object or volatile, even though the mixed locked sets and unlocked clears invite that. Any such change alters concurrency behaviour, and this task should be a rename that changes nothing else.

The field is private, so the change stays inside this class. Every read, every set and every clear in all three handlers has to move to the new name, including the early-return clears in the timer and comment paths and the conditional clear in the connect path. I also need to update the inline comment that names the flag, so the text matches the code. I will keep the conditions exactly as they are: the `if (!busy)` guard in the connect handler, and the record-then-return branch in the comment handler. A missed occurrence would not compile, which makes this easy to check.

Since nothing changes in behaviour, a test mainly confirms that nothing moved. A comment arriving while a post is in progress should still be recorded and dropped. A timer tick during a post should still do nothing. After a handler throws inside its try, the flag should still end up clear, so the next tick or comment goes through.